The village's milestone events never fire. Reaching a money total, a head count, a number of buildings, a village age or a visitor count does nothing, even though the game is meant to show a one-time event talk at each such point, for example when funds pass 50000 ryo. These milestones should be read from the conditions table in res and each should show its event exactly once.

The game already has per-level check lists, checkScriptData_ with checkScriptIndex_. Entries are BaseData objects that answer CheckNotFind and CheckTerm. Nothing fills those lists from res/conditions.txt, so no milestone is ever tested. I'll add a BaseData subclass that reads four integer columns from each row: level, event id, kind and threshold. CheckNotFind returns true while apdat_.CheckAlreadyEvent(event_) is false. CheckTerm measures the value for its kind. Kind 0 is money (lngs[0]). Kind 1 counts characters where CheckVillage holds. Kind 2 is buildings_.Size(). Kind 3 is age as ints[5]*12 + ints[6]. Any other kind sums visitorNum_ over the buildings. When the measure is at least value_, it calls ExecEvent with the threshold as text. Subclassing reuses the existing check loop, so I don't need a separate polling path.

In the loader I'll size checkScriptData_ to the highest level plus one and group the conditions by level_. A level with no rows becomes an empty array. checkScriptIndex_ has to be reallocated to the same length. A test should set money to 60000 and then confirm three things: the 50000-ryo talk appears, SELECT pages through it, and CheckAlreadyEvent(200) ends up true. An existing capture test now waits on SubForms, because event talks can pop up during it.